The IntelliFire driver fetches every wire name, console line and error message through a text table whose class and method names are short and carry no meaning, ai and im. Anyone reading the driver, or the test that checks the table, cannot tell what these calls do without opening the table's class. The table's class and its lookup method should have plain, descriptive names, and every caller across the driver and its tests should use them. Behaviour must not change: the same ids, the same texts, and the same 150-id coverage check.

Right now every string in the fireplace manager goes through ai.im with a numeric id. That covers console traces like the ones in Dispose, Link, refreshCloud and pushLoop, exception labels, the JSON keys used in saveState and loadState, the discovery broadcast payload, and the URL pieces in identify. The class behind it is an internal static class holding a Dictionary<int, string> of texts. A comment above it already says what it is: the driver's texts, covering wire names the module and the cloud agree on, plus console and error messages. The names ai and im say none of that. A reader of this file meets dozens of ai.im(3898…) calls and has to jump away to learn they are plain text lookups.

So I want to rename the class to IntelliFireTexts and the method to lookup. The ids and the dictionary contents stay exactly as they are. I am keeping the numeric ids and not inlining the strings at each call site. Several ids are shared between places. 389863656 closes console lines in both this file and the fireplace's setAddress. 389863346 and 389863356 build the fireplace URL in setAddress and also the identify request here. 389863036 and 389863019 are written in saveState and read back in loadState. If I inlined them, those pairs could drift apart, and a saved state would stop loading. A rename keeps one source for each text and only improves readability.

Other odd names in this file stay untouched, such as abq, abr, dxz and the bb.acj helpers. They are out of scope. Renaming them would widen the change beyond the text table, so I'm leaving them for a separate pass.

The rename has to reach every caller in one go, or the build breaks. Besides this manager, I need to update the fireplace class: its errorCodes dictionary, the default name, manufacturer and model, ToString, and setAddress. The light device also needs it for ID, Name, Model, ToString, setLevel, setOn, setOff and setI, and so does the state class's ToString with its errors separator. The table file itself gets the class and method renames. Because the class is internal, I should search the whole source tree for any remaining ai.im reference rather than trust my list of files. That includes anything reached through InternalsVisibleTo, such as the test project.

The test project matters most here. It scans the source files with a regex for the call pattern, collects the distinct ids, and asserts there are 150 of them and that none look up to an empty string. If I rename the method but leave the regex on ai\.im, the scan finds zero ids. The count assertion then fails, and the real coverage check is lost. So the regex has to change to match IntelliFireTexts\.lookup, and the assertion's own call has to change too. After that the same test pins down what matters. Exactly 150 distinct ids are still referenced, since the rename adds or drops none. Each one still resolves to non-empty text. If I miss a call site, the compiler catches it, so the regex test never gets to run and show a drop in the count.

One edge case is the behaviour of lookup for unknown ids. Whatever the method's body does today, I'm not touching it; only the signature name changes. The string.Format uses, such as those in announce and the abq overloads, keep their placeholders, because the dictionary entries are unchanged. Persisted state strings written by earlier runs still parse, since the JSON keys come from the same ids.